The diagnostics component still relies on Intermec assemblies, namely the IntermecNetworkInfoInterfaces interfaces and the Intermec.SystemMonitor logging, that we no longer ship or reference. Until it stops needing them, the component cannot be built or tested on its own. The rest of the components are being moved off the same packages. This one should behave as it does now: it should write the same event-log messages at the same severities, AddDiagnostic should still refuse with its existing message, and the diagnostic definitions scan should still report bad XML files and exceptions.

This file imports IntermecNetworkInfoInterfaces and writes every log entry through the fully qualified Intermec.SystemMonitor.Notify.writeEntryToLog. That call appears in AddDiagnostic, which logs an Information entry and then throws ApplicationException. It appears in the catch of the diagnostic-adding method, which logs the exception type and text as an Error and returns. It also appears in UpdateKnownDiagnostics, which logs a Warning for an ss_diag.xml file that does not meet the specification, an Error for an exception in a single directory, and an Error for an exception in the method as a whole. Nothing else in these parts of the file appears to use IntermecNetworkInfoInterfaces, so the import is probably dead weight, though I still need to confirm that across the whole file. The only real tie to the external assemblies is the logging call.

I plan to call Notify.writeEntryToLog unqualified and drop the import. For that to compile, a Notify with the same writeEntryToLog(string, EventLogEntryType) signature has to resolve from the WelmeRen namespace. I probably need to provide it inside this project rather than recreate an Intermec.SystemMonitor namespace just to keep the old qualified name working. Copying the vendor's namespace would hide the fact that the dependency is gone. The other components are dropping their Intermec.SystemMonitor, IntermecNetworkInfoInterfaces and LMApi_CS imports in the same way, so every caller should end up on the same local Notify. The project reference to the Intermec assemblies can then be removed. Message texts and severities stay exactly as they are.

Control flow is unchanged: AddDiagnostic still logs before throwing, and the catch blocks still swallow the exception after logging. A test should check that AddDiagnostic throws ApplicationException with its "Use AddDiagnosticByTFM instead" message. It should also check that UpdateKnownDiagnostics survives a malformed or unreadable ss_diag.xml without throwing. Above all, the component's assembly must build and load with no Intermec assembly present.